The main window's code has names that mislead readers. The method behind "close all charts", which checks whether any chart window is open, has a vague name that says nothing about charts. The loop variables that walk the dock panel's contents are named as if each item were already a test form, even though each is any docked content that still has to be type-checked. I want these renamed so the names say what they hold, with no change in behaviour, so the code is easier to maintain.

IsSometimeWndOpened returns true as soon as any chart window is open. It starts by checking _chartFrameTime through Global.IsWndOpened, and it probably checks the other chart windows the same way. closeAllChartsToolStripMenuItem_Click uses it to return early, so nothing is asked when no chart is open. The name hides both that it is about charts and that it means "any". I will rename it IsAnyChartWndOpened. It is public, so I still need to search the project for other callers. As far as I know the click handler is the only one, and nothing outside this file changes.

In NewIdTest and GetFrmTestByIdTest, the foreach variable over dockPanelMain.Contents is called frmTestTemp. Each element is general dock content, and the code checks DockHandler.Form.GetType() == typeof(frmTest) before casting. The name claims a type the code has not yet confirmed. Renaming it to content fits what it holds. I could replace the type check and casts with an `is` pattern or OfType, but that goes beyond renaming. An exact type comparison also behaves differently from `is` for subclasses of frmTest. So I am keeping the logic exactly as it is.

Behaviour stays the same. NewIdTest still finds the largest IdTest among open frmTest windows, starting from 0. GetFrmTestByIdTest still returns the first match, or null. No new test is needed beyond a successful build. Any existing test that calls IsSometimeWndOpened must be updated to the new name, and the "close all charts" path should still do nothing when no chart is open.